When a legacy reader for a BAT (.tbb) or IncrediMail mailbox is resumed from a saved state file that cannot be loaded, it should still scan the mailbox and serve its mails. Today a bad or corrupt state file leaves the reader unusable instead of falling back to a fresh scan. I also want a BAT test that pins this down.

In both engines the resume constructor only sets the destination path and then calls DeSerialize. That path never initialises m_objAllMails or m_objQMailObjToWrite. DeSerialize itself sets m_objAllMails to null just before it opens the file and runs the BinaryFormatter. So when the state file holds garbage such as "not a saved state", deserialising fails and the collection stays null. The write queue may never have been created at all. A later Scan or GetMail then probably dereferences null, so the reader is dead even though the mailbox file itself is fine.

I could guard every later use against null. It is simpler to keep the object valid from the start. The constructor creates an empty Hashtable and a synchronized Queue before it calls DeSerialize. Both DeSerialize overloads reset to an empty Hashtable instead of null. A successful load still replaces the Hashtable, and a failed one leaves an empty but usable map. The same fix goes into the IncrediMail engine. The BAT test builds a .tbb file with two mails and passes a junk state path. It asserts that Scan returns true, that two mails are raised, and that GetMail returns "Quarterly figures" by its ID.